The engine host still spells out System.IO.Path in full where it builds the whisper.dll library path. The same habit shows up across other files. Drop the redundant namespace qualification so the code reads consistently, without changing where the library is looked up.

In WhisperHostEngine, when request.RuntimeFolder is set, RuntimeOptions.LibraryPath is built by combining the runtime folder with three ".." segments. The code normalises that with GetFullPath and appends "whisper.dll". Every call there is written as System.IO.Path, unlike the surrounding code. This is cleanup, not a behaviour fix. The same pass shortens System.Threading.Tasks.Task, CancellationTokenSource and System.Collections.Generic.IEnumerable elsewhere. I am switching to the short Path and leaving the combine-and-normalise logic exactly as it is.

The one risk is name resolution. I still need to check that System.IO is imported in this file, or comes in through implicit or global usings. I also need to check that no other type called Path, such as a member or a type in the same namespace, would take over the short name and change what gets called. If it builds and binds the same, no behaviour changes. Existing tests on the resolved library path, if there are any, should pass unchanged. The path should still end three folders above the runtime folder with whisper.dll.